The food supply tests in the headless scene never touch the station's panel. They mark a slot as loaded, take its products out of the warehouse and call the food supply service themselves, and they claim the reward by calling the service directly. The real path is different: the player taps the station, its panel opens, products are dragged onto it, and the claim button is pressed. None of that is covered today. The test scene should build the food supply panel so that a tap on the station shows it, a slot's item can be dropped on its drag receiver, and its claim button works.

The scene builder already creates many panels from code, and a hidden panel whose mediator needs it awake is activated and then added to `_awakeAtStart`. The not-enough-resources popup is one example. `FoodSupplyPanelView` is not built at all, so a `SignalOnMapObjectViewTap` on the station has nothing to show. That is why the tests reach past the UI to `IFoodSupplyService`. I want `TapStation` to dispatch the tap and read the panel from `UIManager`. Pushing should hand `panel.SupplyFoodItems[slot]` to the `DragReceiver` under `_dragReceiver`, and claiming should invoke the `_claimButton` onClick. That tests the panel's own logic, not a copy of it.

I will build the panel with the existing `Panel<>` helper under the hidden root. I am adding only what art would normally supply. There are four `DraggableSupplyFoodItem` children, each with an `Image` for the product picture and its references filled, and they are assigned to `_supplyFoodItems`. The claim and watch-video buttons are wired to `OnClaimRewardButtonClick` and `OnWatchAdButtonClick`, as the prefab probably does in the inspector. Each button also gets an `Animator`, because the panel enables it on show and would probably fail without one. Four items covers the two slots the test station has with room to spare, but I still need to check how the view handles items beyond the slot count. I am assuming the buttons and `_dragReceiver` come from the helper's reference filling. That needs a look, because the test finds `_dragReceiver` by name. The panel is then activated and registered in `_awakeAtStart`, so its mediator binds before it hides, like the lacking popup.

While I am in this area, the bank's hard/soft tab listener appears not to close its lambda before the gems-tab listener comment. I will close it there so the file compiles. The tests should pin down three things. Tapping shows the panel. Dropping slots 0 and 1 each produces a `SignalOnSupplyProductPushed` and launches the supply with a 595 to 600 second timer. The claim button raises `SignalOnSupplyRewardClaimed` for the station.